The request sent to the payment terminal DLL currently replaces the pre-sized input buffer with the encoded message. The DLL then receives an array of only the message's length, with no trailing zero byte. The DLL should get the built message followed by a zero byte inside the original sized buffer, so it reads a properly terminated request.

Right now `input_msg` is reassigned to the result of `Encoding.UTF8.GetBytes(strbReq.ToString())`. That throws away whatever sized buffer `input_msg` held before. The DLL call for DA_PcPos then gets an array exactly as long as the request and nothing after it. A native reader that scans for a terminator, or that expects the fixed buffer size, can run past the end.

I want to keep the existing buffer and copy the encoded bytes into it. I cap the copy at `input_msg.Length - 1` so at least one zero byte always follows. If the request is longer than that, it gets truncated rather than overflowing, which is worth confirming against the buffer's allocated size. For ASCII-only fields the byte count still equals the character count the fixed widths assume. A test should check that the bytes after the message in `input_msg` are zero.